In the bulk item helpers (delete, update, version, unlock and lock over a list of items), the temporary Innovator item that each method builds to carry the "idlist" attribute is called `item1`. That name says nothing about its role, and it reads like one of the items in the list being processed rather than the single server request sent on their behalf. Please give it a name that makes clear it is the outgoing request. Behaviour must not change at all: the same actions, attributes, properties and apply calls.

Each bulk helper follows the same pattern. It collects the IDs of the items in the list and takes the first item to get the Innovator context and the item type. It creates a new Innovator item with an action of "delete", "version", "unlock" or "lock", or with no action in the update case. It joins the IDs with commas into an "idlist" attribute and applies it, passing the result to `ItemContext.AssertItem`. The update helper also sets "version" to "0" and "doGetItem" to "0", copies each named property from the first item, and calls `apply("update")`. In every method the built object is named `item1`. That sits awkwardly beside the lambda variables named `item` and beside `first`, and suggests a member of the source list rather than the one outgoing request that stands for all of them.

The fix is a pure rename to `request`, which says what the object is: a request payload built to be applied. I considered a per-method name such as `deleteRequest` or `lockRequest`, but the methods are short and each holds only one such object, so the same plain name keeps the five methods parallel and easy to compare. I also considered pulling the shared "newItem, set idlist, apply" sequence into a helper. That would change structure, and the version and update variants differ: one keeps the result to build version items, the other sets extra attributes and properties. So that is outside a readability-only change.

Care points: the rename has to reach every use in each method, namely the setAttribute calls, the setProperty loop in the update helper, and both the `apply()` and `apply("update")` calls. In the version helper the result is already captured as `result`, so `request` does not clash there. I need to confirm no other local in these methods is already called `request`. The variables are local, so nothing outside the file should be affected.

Behaviour is unchanged, so the existing tests for these bulk operations should pass as they are. If they are thin, the useful checks are the ones that pin the request: the "idlist" value is the comma-joined IDs in list order, the action matches the operation, and the update request carries version "0", doGetItem "0" and the first item's property values. Those checks would catch any missed reference.